In CatapultManager.VisualUpgradeCatapultToLevel, the local variables have misleading names. The method upgrades two parts of the catapult, the frame and the arm. It reuses the same variable, toChangeFrame, for both, and its locals frameName and frameCollection also hold the arm's sprite and collection names. Anyone reading the arm block has to work out that "frame" means "whichever part we're on". I'd like the locals renamed so they describe any catapult part, with no change in behavior. The method's public signature stays as it is.

Right now VisualUpgradeCatapultToLevel gets the BaseCatapultHelper from Catapult and works on its frame sprite. It reads the current sprite definition name and the collection name, replaces "Lev1" with "Lev" plus newLevel in both, looks up the new collection with GetCollectionData, and calls SetSprite. It then assigns the helper's arm to the same variable and repeats those steps. Every local in both blocks except newCollection is named after the frame: toChangeFrame, frameName, frameCollection. That is accurate for the first block and wrong for the second, which is where readers get confused.

The fix is a pure rename. The shared sprite variable becomes partSprite, the name string becomes spriteName, and the collection string becomes collectionName. These names fit either part. The comment about "Lev1" already talks about generic sprite and collection names, with "armLev1" as its example, so the new names match it better. The code also suggests another option: pull the repeated block into a helper that takes a tk2dSprite and newLevel. That would remove the duplication. But it is a larger structural change, and I want this one to be trivially reviewable with identical behavior. Renaming first also makes that later extraction easier, because the body will already read as generic.

Nothing else should need to change. All these names are locals, scoped to the method or to each if block. The string locals are declared separately inside each if block, so giving them the same new names in both blocks is fine, just as it was before. Null checks, the Replace calls, the GetCollectionData lookups and the SetSprite calls stay exactly as they are. That includes the case the comment describes, where a part is already at a level other than 1 and its name is left unchanged.

For testing, there is no new behavior to pin down. An existing or quick check that upgrading to a level still swaps both frame and arm to the "LevN" sprite and collection, and that a null part is skipped, is enough to confirm the rename broke nothing.